The discover tests have two separate tests. Each starts the main form, uses the stub, opens Discover and loads "airing today", repeating the same slow setup. The add-show check should reuse the airing-today run, so the suite runs faster while still covering both behaviours.

Right now AiringTodayReturnsEveryPage starts Main, switches to the stub, clicks bt_topMenu_discover and bt_airingToday, and waits idle. It then asserts that the result count matches the stub shows that air daily or on today's weekday, and that there are more than 20. AddShowFindsTheShowInTheTvDatabaseAndAddsIt repeats that exact startup and navigation. Only then does it find the "Northern Trail" panel in flp_discoverMiddle, click lb_addShow and check Program.form_addSeries. The second test's setup adds nothing over the first's end state.

I'll merge them. I'll rename the first test to AiringTodayReturnsEveryPageAndAddShowAddsAResult, drop the second test's duplicated StartMain/UseStub/navigation/WaitIdle, and carry its panel lookup and add-dialog checks on after the count assertions, with a short comment marking the new phase. The count assertions must still run first, before adding anything, so the add can't skew them. The add part still relies on "Northern Trail" being in today's airing list. That was already true for the old test, so the dependency is no worse.